The Leiden community detection under the CPM objective has no test that covers what happens after aggregation. Once the first level collapses vertices into aggregate nodes, the resolution penalty has to count each aggregate node by how many original vertices it holds, not as a single node. Without that, later iterations can merge far more than the resolution allows. I want tests on a ring of K5 cliques that pin the expected community counts at a high and a low resolution, both for a fixed and an unlimited number of iterations.

The existing Leiden test builds a ring of 30 K5 cliques inline, with each clique joined to the next by one edge, and checks that modularity gives 15 communities. I want the same graph for a CPM test, so I'm moving the edge list into a static readonly field, RingOfK5s, that both tests use. That keeps the two tests on an identical graph.

The ring suits CPM well because the right answer can be worked out by hand. A K5 has 10 internal edges and 5 vertices. At resolution 0.5, merging two neighbouring cliques adds only one edge but a large pair-count penalty, so every clique should stay on its own and there should be 30 communities. At 0.03 the single bridging edge outweighs the penalty for joining a pair. Adding a third clique costs more than it gains, so pairs should win and there should be 15 communities. The key point is that these numbers only come out right at the aggregated level if an aggregate node counts as five vertices, or ten after pairing. If it counted as one, the penalty would collapse and the coarse graph would probably merge into far fewer communities. So the counts are a direct check on node weighting.

I'm running each resolution with nIterations 2 and -1. One pass may stop before the weighting matters, while repeated or unlimited iterations go through aggregation again and again. The resolution and nIterations go in as anonymous-object parameters together with objective "CPM". Whether the current Leiden implementation already carries vertex counts into aggregate nodes still needs a look, and this test is what will show it.